Selling a gift card at the till does not carry through to the points service. A cashier can add a new card to an order from the F9 options screen and charge for it. But once the order is invoiced, the card should be activated with the amount sold and tied to that invoice, and today nothing makes sure of that. The same sale should also accept another, already active gift card as part of the payment. We need this to work end to end, and covered by a test, so that customers get usable cards with the right balance.

The test helper `Cobrar` builds a throwaway SKU at a given price and adds it to a fresh order by typing its alternate code and pressing Enter. It reads the order number, presses F12 to go to payment, and runs the scripted dialog steps. That is enough for the existing sales tests. It cannot reach the flow I need to cover, though, because selling a gift card starts from the options screen, which opens with F9 on the order before the cashier moves to payment.

On the application side, the gift card form adds the card's SKU to the order. I plan to have it also record the order number, the card number and the amount through a `GiftCardPedido` query, but only when the item is a card, not a plain product. The intent is that the payment screen picks up the order's cards at invoicing and activates them at the points service. Whether the payment side already does this, or still needs work, is something I have to look at in `frmPayments` and wherever it handles gift cards.

For the helper, I want to press one extra key before F12 without disturbing the callers that already exist. Because `pasos` is a `params` array, it has to stay last, so I can't just append an optional argument. I'll add an overload that takes a nullable `Keys` before the steps. The original signature will forward to it with null. Inside, if a key is given it goes through `Caja.Tecla` before F12, after the order number has been read. Every existing test then keeps calling the same signature and behaves exactly as before.

The new test sets up the fake points service with two cards. The one being sold is registered inactive with a zero balance. The one used for payment is active with 400. The test also inserts an active invoice series for till 1, so invoicing has a number range to draw from. It sells a 1130 product and opens the options screen with F9. There it picks option "T", enters an amount of 10000 and the new card number, then accepts. On the payment screen it opens the gift card reader with Alt+G, reads the payment card, and puts 300 on it and 10830 in cash. The two add up to the 11130 order total. Then it presses F12 to invoice.

The assertions should lock in the outcome. No message boxes appear. The sold card comes back active with a balance of exactly 10000.00. The order's card link row carries the invoice number for that card. The paying card is left with 100. There is a single redemption for it, of 300 points, confirmed and stamped with the same invoice. And the authorization on the type 14 payment in the invoice's receipt equals that redemption's id. Together these check both directions: issuing a card at invoice time and spending one in the same document.

A few edge cases are worth watching. The sold card must not be activated when it is merely added to the order. It should only become active once the invoice exists, which is why the test checks the invoice number on the link row. The amount is written with the invariant culture, so a locale with a comma decimal cannot distort the stored value. And the test card numbers need to be unique per run, like the SKU, so leftover rows from earlier runs don't collide.